The search form's title field misbehaves. When a saved or previous query is displayed, the title box shows the wrong query's title instead of the one being shown. When a search runs, the title filter ignores what the user typed in the box and uses a stale value. The title criterion should always follow the visible text box.

The method that fills the form from a query takes a `queryToShow` argument. For the title, though, it reads `query.Name` and `query.OName` from the form's own `query`. The other fields probably use the argument correctly. So the title box and the Russian/original radio buttons reflect whatever `query` currently holds, not the query being displayed. The fix is to read `queryToShow.Name` and `queryToShow.OName` in that block. I keep the existing order, where a non-null OName wins and checks `rbTitleOrg`, and the box is cleared only when both are null.

On the building side, the `Name` and `OName` branches trim surrounding quotes and spaces and double single quotes. They do this on the value already in the query, never on `tbTitle.Text`, so edits in the box don't reach the filter. Inside each branch I assign `tbTitle.Text` first and keep the existing cleanup after it. The null checks that choose the branch stay as they are, so the radio-button logic that sets Name versus OName upstream still needs a look. A test should show a query with only OName and confirm the box and `rbTitleOrg`. It should then edit the box to a quoted value such as l'acte and confirm the resulting name is trimmed and the quote doubled.